The developer's debug windows can grant any product, yet they show up in every built scene as soon as the game launches. They should stay hidden unless someone asks for them. The debug tests and any scripted session still need a way to open them on demand.

Right now the scene builder wires the Debuger object, its FacebookDebeger panel and the debug panels, then leaves it active. So InterfaceDebuger is in GUI.Shown right after Launch, and anyone playing the built scene can reach windows that hand out products. The builder is where the object is made, so I'll keep a reference there and deactivate it once wiring is done. I'll add a small Scene.ShowDebuger that turns it back on. Deactivating is better than never building the object, because tests still look up FacebookDebeger.Panel through it.

Every test that clicks a debug label now has to call ShowDebuger first. In DebugTests and SocialTests I'll put the call inside the Click helpers. I'll also put it before the FindObjectOfType/Find of FacebookDebeger, since a plain lookup probably skips inactive objects. ServerTests needs it before clicking ServiceManager. The console program gets a "debug" command that shows the windows and steps a frame, and its help text should mention it. The main debug test should pin down that InterfaceDebuger is absent after Launch and present only after ShowDebuger and a Host.Step.